The LRU and preloaded telemetry manager wrappers each build their native manager with the same block of unsafe code. That block includes a delicate step that drops the local shared-pointer reference. Keeping two copies in sync is error-prone, so the creation should live in one place.

Right now LruTelemetryManager_t and PreloadedTelemetryManager_t each have an unsafe constructor that does the same four steps. It creates a NativeTelemetryManagerHandle, fills a local std.TelemetryManagerSharedPtr through Module1.MakeTelemetryManager, and calls Reset on the handle with it. It then calls NativeHelpers.ReleaseReference on the second uint of the local. The only difference is the bool: false for LRU, true for preloaded. If someone later fixes the release step in one copy and forgets the other, one wrapper would leak a reference or release one too many.

I'll move the sequence into a static unsafe factory on NativeTelemetryManagerHandle that takes the bool. The handle type already owns Reset, so it is the natural owner. Both constructors then stop being unsafe and just assign the result. A test should check that each wrapper still gets a working manager of the right kind, and that disposing it leaves the reference count where it was before.